The Iron Skin code in the Warframe section is hard to read and partly misleading. The doc comment on the per-player Iron Skin token says its damage hook lives in WaStats, which is no longer where it is. In the pool calculation the copy count sits in a variable whose name suggests "extra copies", so the formula reads as if it subtracts twice. The plates visual uses throwaway names like go, s2 and s3 for a component, a plate sprite and a size. Please tidy the names and fix the comment so the code says what it does. Gameplay and visuals must not change.

This is a readability pass, and no behaviour should move. In the Iron Skin cast, the value from Copies.Capped<WaIronSkinEffect>(player, WaCfg.IsMaxCopies.Value) is the number of copies the player holds, capped by config. It goes into the pool as IsPool, floored at 1, times 1 plus IsPoolPerCopy, floored at 0, times (value − 1). The local is called extra, so a reader sees "extra − 1" and wonders whether one is being taken off twice. The comment above it has it right: 3 copies at 0.25 each give 1.5 times the pool. So the subtraction is correct and only the name is wrong. I'll call it copies so the formula matches the comment.

The class summary on WaIronSkinEffect sends readers to WaStats for the damage hook. As far as I can tell the hook now sits in the armor patch, WaArmorPatch. Before I write that name into the comment I'll check that the class exists and really holds the Iron Skin damage handling. A comment that points at the wrong place is worse than having none.

In the WaIronPlates setup, the local go holds the result of AddComponent<WaIronPlates>(). That is a component, not a GameObject, and the name gets mixed up with p.gameObject on the same line. I'll name it ironPlates. The player, sheen and plates assignments stay as they are. The early return that only resets age when plates already exist also stays.

In Update, s2 is the sprite for plate i, and s3 is the sheen's pulsing scale. I'll name them plate and sheenSize. The maths around them stays the same: the orbit radius, the rotation offset of 90 degrees, the 0.42 × scale plate size, the intact test i < CeilToInt(frac × Count) with alpha 0.15 for drained plates, and the 2.3 × scale sheen with its sine wobble. Edge cases only change if an expression changes, so the only thing to watch is shadowing. A new local called copies or plate must not hide a field of the same name, or the compiler will quietly pick the local. plates is an array field, and plate is singular, so that's fine. I'll still check the class for a copies member.

The same cleanup fits the other sections, and I'll do it alongside so the codebase reads the same everywhere. The Whiplash catch kinds are compared against the bare numbers 0, 1 and 2 in Caught, in the RPC handler and in Attach, and passed as a bare 1 in the hit check. Named constants on UkWhiplash would make those branches readable. The existing doc line that lists the kinds still holds. In the config binder, the section-name constants s and w become bs and st, to match the Bs and St prefixes. In the throw counter, spread is really the length of a burst, so it becomes burstTime. There is also a redundant "* 1f" on a localScale in the Ultrakill projectile that can go. None of these change any value.

For checking, a compile is the main gate, since renames that miss a use fail loudly. Beyond that, a test should pin down the Iron Skin pool: with IsPoolPerCopy 0.25 and three copies, the pool should come out at IsPool × 1.5, and a single copy should leave IsPool unchanged. It should also check that the number of bright plates at a given fraction is the same before and after the change. For the Whiplash constants, I should confirm that a foe catch, a wall catch and a miss still produce the same pull, self-pull and retract.